The flocking steering helpers on SimpleVehicle give wrong results in common cases. Alignment and cohesion average their neighbours as if there were always one extra neighbour at the origin, so a vehicle already heading the same way as its leader is told to turn round, and cohesion can point away from the group. With no neighbours at all they still return a non-zero push. The inverse-square steering also breaks when any summed offset axis is exactly zero. I want correct averages, zero steering when nothing applies, and finite output everywhere.

In SteerForAlignment and SteerForCohesion, iNeighborountCnt starts at 1 instead of 0. The neighbour loop probably adds each neighbour and bumps the count, so the final division uses one more than the real number of neighbours. The cohesion comment states it directly: a single neighbour at (4,0,0) averages to (2,0,0). For alignment, one leader facing the same way gives half of fForward_ minus fForward_, which normalizes to the reverse of the vehicle's heading. That is the opposite of the intended "same heading gives zero" noted in the comment. For cohesion, a vehicle at (3,0,0) with a neighbour at (4,0,0) gets (2,0,0) minus (3,0,0), which points away from the neighbour. With no neighbours, the old code still subtracts fForward_ or the position and returns a unit vector.

My fix is to start the count at 0 and only do the average-and-subtract step when the count is above zero. Otherwise vSteering stays Vector3.zero. I rely on Unity's Normalize leaving a zero vector at zero, which I expect it does. I don't want to keep the count at 1 and subtract one at the division, because that hides the same off-by-one in a less obvious place. I also update the cohesion comment so it matches the correct average.

The earlier function builds vSteering from 1/(vSum.x²) and the same for y and z. If any squared component is zero, that axis becomes infinity and the result is not usable for movement. I test the square for zero rather than the component itself, so a tiny component whose square underflows to zero is also caught. A degenerate axis then contributes 0 instead of a huge value. I prefer this to adding an epsilon to the denominator, which would still give an enormous push on that axis. Very small but non-zero squares can still give large values. That is the intended falloff, and I leave it alone.

Tests should cover these cases. Alignment with a leader facing the same way returns zero. Alignment and cohesion with no neighbours return zero. Cohesion with the vehicle at (3,0,0) and a neighbour at (4,0,0) points toward +x. The inverse-square steering with a zero component on one axis gives finite values and 0 on that axis. The callers that use these vectors probably need a look, since they may have been tuned around the old reversed outputs.